The item code in Main is cluttered with redundant casts: the sound switch's case labels and the random item type. Together with unused locals and stray semicolons in related scripts, they add noise and warnings. Tidy them so the code reads plainly, with behaviour unchanged.

In the sound switch, each case label wraps an int literal in an (int) cast, which does nothing. The item-spawning method computes Type through (int)UnityEngine.Random.Range(0,3). Both arguments are ints, so the int overload already returns an int in 0 to 2, and the cast is redundant. The line just above it calls Random.Range(0, cRARITY) unqualified, so the plain Random name already resolves to UnityEngine.Random here. Dropping the full qualification is therefore consistent, and I avoid adding a using alias. The only edge case is keeping the int overload. Writing 3f would switch to the float overload and change the range, so the literals stay ints.

Alongside this, I drop an unused name local in UserInput, an unused particles array in Item, and a doubled semicolon there. No logic changes, so a compile check and a quick play-through are enough. They should confirm that all three item sounds still trigger and that item types stay in 0 to 2.